Some local variable names in the alchemist controller say the opposite of what the variables hold. In the mouse-hold branch of input handling, the vector from the player to the touch point is named as if it pointed from the input to the player. In the helper that finds a touched target, the returned vector is the offset from the player to the target, yet it is named as a target position. Anyone reading movement or pre-skill code can misjudge the geometry. The names should match what the values are, with no change in behaviour. The same tidy-up is being done in the alchemist attack code.

When the mouse button is held, the controller calls GetPlayerToTouch(GetTouchPosition()) and stores the result in a local called inputToPlayer. It uses that value to update playerToTouch while the animator is in Idle or Move. It also checks the value's squared magnitude against preSkillWithinRadius to decide isMove, and against preSkillDragLength to decide isPreSkilling. The function's own name says the vector runs from the player to the touch, so the local name has the direction backwards. In GetPlayerToTouchTarget, the local targetPosition starts at Vector3.zero and is assigned `distance`, which is the offset that gets checked against attackRadius. It is returned as that offset, not as a world position.

I'll rename these to match their meaning. The held-button local becomes toTouch, which is short and sits naturally beside the playerToTouch field it feeds. The target helper's local becomes playerToTarget, which mirrors the method name. I'm not renaming the methods or the playerToTouch field, because their names are already accurate and other code may reference them. These locals are scoped to their own blocks, so nothing outside this file needs to change. The one thing to watch is that every use inside each block is updated together: the ternary, both magnitude comparisons, the assignment and the return. A stale reference would simply fail to compile, which makes missing one easy to catch. The matching clean-up in the attack code renames pgCure, aigCure, pgEvolve and aigEvolve to full gargoyle names.

Behaviour must not change. Any test should confirm that, for a given touch position and animator state, isMove, isPreSkilling and playerToTouch come out the same as before. GetPlayerToTouchTarget should still return zero when no collider qualifies and the first in-range offset otherwise.